Several identifiers in the flick shortcut code are misspelled: the field holding the flick area's designed size reads "Orijin", the per-item angle step is abbreviated to "stp", and the shortcut nearest the drag direction is called "neer". The same kind of typo appears in the stamp manager, the live scene and the controller shortcut window ("Diactive", "Fist", "Carib"). These names make the code harder to read and search. I want them spelled correctly, including in comments that mention them, with flicking, selection, reset and stamp behaviour left exactly as it is.

At setup, FlickShortcut saves the touch rect's designed sizeDelta in m_OrijinFlickRange. On each touch it puts that size back, because All_Flick stretches the rect to full screen. Later, the selection routine splits 360 degrees by the item count into stp and flips the sign when the circle is clockwise. It walks the items, tracking the largest dot product between each item's direction and the drag vector, and keeps the winner in neer_shortcut. That local is then used all through the apply path: the iPhone X sensor guard for face shortcuts, the same-category deselect, the reset-or-apply branch, the stamp shrink callback and the lip-sync toggle.

Nothing here is functionally broken. The problem is the names. "Orijin", "stp" and "neer" are misspellings or clipped forms, so a search for "origin" or "near" misses them and a reader has to stop and decode them. The other files in this cleanup have the same kind of typo (m_ObjDiactiveCo, m_FistInfoBack, SetupCaribWindow). I'll fix those alongside so the spelling is consistent in one pass rather than left half-done.

I'm choosing straight renames: m_OriginFlickRange, step and near_shortcut. I could go further and rename neer_shortcut to a camelCase local to match the style of dotMax and maxCount, or pull the nearest-item search into its own method. Both would widen the change past spelling and make it harder to confirm that behaviour is untouched. I'll keep the underscore form and only fix the word. The Japanese comments don't contain these identifiers, so they stay as they are.

The things that need care are the places the old names appear outside ordinary statements. neer_shortcut is captured by the lambda passed to StampMgr.Instance.onPostShrink.Add, so the closure body has to use the new name too. The English comment before the IsNothing check names the variable, so its text changes with it. The comment about m_OrijinFlickRange doesn't mention the field by name, so it can stay. For the field, I need to be sure the rename doesn't lose inspector data. m_OrijinFlickRange looks like a plain private field with no serialization attribute, and its value is assigned in code from sizeDelta. So it is probably not serialized, and it probably needs no FormerlySerializedAs. I'll confirm that. m_FistInfoBack in SceneLive and m_ObjDiactiveCo in StampMgr need the same check. SetupCaribWindow is a method, so its call site and the comment saying ChangeLayout must run after it both need updating.

I also need to search the whole project for any remaining uses of the old spellings. That includes string-based lookups such as SendMessage or reflection that the compiler won't catch. The fields are private, so other scripts are unlikely to reference them, but I'll check. Unity animation events or UnityEvent bindings could name SetupCaribWindow as a string, so the scenes and prefabs need a look too.

For verification, the project should compile with no stray old names. A flick test should pin down that behaviour is identical. The same drag direction should still select the same shortcut for both clockwise and counter-clockwise circles. Flicking an active shortcut should still call Reset. A stamp flick should still clear IsSelect once the stamp shrinks. The flick rect should return to its designed size on each new touch after being enlarged.